When I walk a list of texture URLs just to make sure they are downloaded to disk, every item after the first also ends up in the in-memory texture cache, which wastes memory. This walk should only download and save files. Also, loading a texture from local disk reports success even when the read fails.

The routine that walks `readFileRang` takes the current URL. If it is empty, if `localName` already exists, or once a download has finished, whether or not it was saved through `SaveTexture2DToLocal`, it moves on by calling `DownLoadTexture(complete)`. The existing comment says the chain then continues inside `DownLoadTexture`. That means everything after the first item is handled by the memory-cached loader rather than by this disk-only walk. The fix is to make each of those three branches continue with a no-cache step. That step is probably this same walker or a helper that only advances the enumerator. The rest of the list then stays on disk, and I don't need to add a "skip cache" flag to `DownLoadTexture`. Any callers that quietly relied on the list being warmed into memory still need a look.

Separately, the local-path load wraps `DownLoadTexture(localLoadPath + fileName, ...)` and always calls `callback(true, texture2D)`, so a failed disk read hands back true with a null texture. I'll pass `result` through unchanged.

Tests should check two things. First, after walking a list that mixes empty URLs, existing files and fresh downloads, the memory cache holds none of those entries and `complete` still fires once. Second, a missing or corrupt local file yields false.